Uploading a replacement to a single-file document type removes the existing record and its file from disk before the new upload is validated and saved. If the new file is then rejected (no suffix, empty) or the save fails, the old document is lost. Old files and records should only go away once the new one is stored. The upload should also refuse server-side page and configuration file types (.aspx, .config, .php, .jsp and similar), returning "不允许上传该类型的文件", however the extension is cased or padded.

When `_LU_DC_TYPE.DC_TY_IFMULTI` is not true and files are present, the handler loads the existing `C_DOCUMENT` rows for `_C_PRORESOURCE.PS_NO`. It deletes each `DC_PATH` from disk and then deletes the rows through `C_DOCUMENT_Service`, all before checking any incoming file. The per-file checks then return early on a missing suffix or zero length, and the new rows are saved through `_Tran`, which can also fail on `Commit`. Every one of those exits leaves the entity with neither its old document nor a new one.

I'll declare `llst` before the branch so it outlives it, and queue the row deletion on `_Tran` instead of deleting through the service directly. That way the deletion commits or fails together with the new inserts. The physical files get removed only after `_Tran.Commit()` succeeds, still inside a swallowing try/catch, because a leftover file on disk does less harm than a dangling record. An orphaned file is the price if that delete fails, and I accept it. I considered keeping the service delete and restoring on failure, but putting it on the transaction is simpler and uses what the method already has. I should confirm that an early `return` before `Commit` leaves the queued work uncommitted. I expect it does, but how `_Tran` behaves when it is abandoned still needs a look.

For file types, I'll add a small helper beside `ToFileNamePart` that holds a fixed list of script and config extensions. It normalizes the suffix by trimming whitespace, stripping trailing dots and spaces, and lowercasing. Names like "x.ASPX" or "x.aspx." then still match. The check goes right after the empty-suffix check, before anything is written, so a rejected file never reaches disk. I'm assuming `fresult.Suffix` carries a leading dot, since the list entries do. Because this runs inside the loop, a rejected file also aborts the whole batch before commit, which now preserves the old document.

Tests should pin down a few cases. A single-file type upload that fails validation keeps the previous record and file. A successful replacement removes both the old row and the old file. ".aspx", ".Config", ".php " and "file.jsp." are rejected with the new message, while ordinary extensions like ".pdf" still upload.